The quest screen never shows how the player's Facebook friends are doing on their quests. The command that should load friend progress does nothing, so the friends panel stays empty and whatever waits for friend loading to finish is never told. When the player is online and has Facebook friends, each friend's quest progress should be fetched and stored in the quest config. Completion must always be signalled once, including when offline or when there are no friends.

Today Execute on QuestLoadFriendsCommand has an empty body. The static fbFriendLoadinProgress flag is declared but never used, and flfqps is never dispatched, so listeners are left waiting. To get a friend's progress I have to go through two lookups. First GetFriendFromFBID gives a Storage whose first document deserializes to CCNetPlayerInfo, which gives the username. Then GetPlayer with that name gives the Player document, and QuestConfig.GetFBFriendProgress reads the progress from it, which goes with the name and Facebook id into a new FriendQuestProgress for AddOrUpdateFriendProgress. Both calls are asynchronous, so the command has to Retain and count down the pending callbacks. Only after the last one does it clear the flag, dispatch, and Release. I avoid chaining the requests one after another because a slow friend would then hold up all the rest.

Edge cases. If a load is already running I return at once, because the running load dispatches when it finishes. If the player is not connected, netFacebookInstance is null, or fbFriends is null or empty, I dispatch straight away without retaining. Any null or empty Storage still counts as done, so one missing friend cannot hang the command. I iterate over a copy of fbFriends in case the list changes mid-load. I also need the strange command, context and App42 storage usings. A test should cover a run with several friends, including one with no net info, and check that progress is added for the rest and that the signal is dispatched exactly once. It should also check that an offline run dispatches at once.